Resetting the user from the dev tool reloads the player profile, but the saved lists keep their old entries: archived decorations, the daily bonus history and the pet feed rewards bag. After a reset, the player should hold only what the stored prefs say, with no leftovers or duplicates.

The loader reads scalar prefs such as rewarded_stars, pet_last_feed_time and current_world straight into the player. The ArchivedDecorations, DailyBonusPrevious and FeedPetRewardsBag lists are filled with AddRange from PlayerPrefsX.GetIntArray, so each load appends to whatever they already hold. The existing comment already admits that a second load would duplicate entries. That was acceptable while loading ran once per session. The dev tool's user reset reloads the same player object, probably after the prefs are wiped. The empty arrays then add nothing, and the old entries survive.

The smallest fix is to call Clear on each list just before its AddRange, and to rewrite the comment to match. Replacing the list instances could break anything that holds a reference to them, so I keep the instances. Boosters are already assigned by index, so they need no change. A test should boot with a non-empty daily_bonus_previous, run the dev tool's reset, and check that DailyBonusPrevious is empty and the profile is back to level 1.